When a logic line is loaded into a control that already shows rows, for example after pressing Read again, the old operator, operand and parenthesis controls stay on screen and the new ones are stacked on top. The rebuilt line should show only what the token string describes.

A second problem affects a line that takes the "fresh" path, which shows an empty assignment target with one blank operand and operator. It stops partway through the rebuild and probably leaves the control's layout suspended. Both paths should finish in a consistent, correctly laid-out state.

TokensToDisplay calls SuspendLayout and then walks the token string, adding combo boxes and labels to the operators, variables, left_parentheses and right_parentheses lists. It never empties those lists or removes their controls first. Any rows from an earlier load therefore remain in Controls and in the lists, and the new rows are appended after them. The one place that does clear rows is the clone-from-other method, which removes and clears all four lists inline before copying the other control's rows.

The first branch of the token check sets the left-hand menu strings, adds a blank variable box and an operator box, and then returns. That return leaves the method before the rest of the rebuild. That probably includes the ResumeLayout that pairs with the SuspendLayout at the top, though I still need to confirm where the method resumes layout. I want that branch to join the normal flow instead. I will drop the return and make the following START_ASSIGN test an else-if, so the two cases stay exclusive and control reaches the common tail.

For the clearing, I will move the clone method's four remove-and-clear loops into a private ClearRows helper. TokensToDisplay will call it right after SuspendLayout, and the clone method will call it where the inline loops were. I prefer this to having callers clear before calling TokensToDisplay, because every caller would have to remember to do it, and the clone code already shows the exact teardown needed. The order inside the clone method stays the same: the selector event runs first, then the rows are cleared, then they are copied.

There is one edge case. Because clearing now happens first, a truncated string that raises ReadLogicException leaves the control with no rows rather than the stale ones. That seems acceptable, but callers that catch the exception should be checked. Tests should pin down three things. Loading two different token strings in a row should leave only the second string's operators, variables and parentheses in the lists and in Controls. The fresh-line branch should produce exactly one blank variable and one operator and finish with layout resumed. Cloning should still replace the rows rather than add to them.